Two problems in the selection control. First, when the selection is cleared, the caption showing the current item keeps displaying the old item instead of reflecting the empty selection. Second, when the set of selectable ids matches no item in the collection, choosing a selectable item recurses forever. The caption should always match the selection, and a selectable set with no matching items should simply leave the selection alone.

Right now the code clears the selection in two places by assigning emptySelection to Selection directly. One is when no selectables are given, the other is when the autoselect check finds the current selection is not common. Only setEmptySelection is the obvious place to also update currentItemCaption, so I add the caption update there, setting its Content to Selection.myId, and route both inline assignments through it. That keeps the caption in step whatever path clears the selection. I can't tell from here whether anything else assigns Selection and needs the same treatment. I should check, and also check whether the Selection setter already touches the caption.

In chooseSelectable, when the item at index is not in Selectionnables, the method advances one step, wrapping to 0 after the last item, and calls itself. If nothing in Collection is selectable, it cycles endlessly. The catch block only covers exceptions, so it would not catch the resulting deep recursion in any useful way. Instead of carrying a visited counter through the recursion, I scan forward in a loop from the starting index, wrapping the same way, until I either hit a matching id or come back to the start. I recurse only when a match is found, and the recursive call then selects it directly. A single-item collection that doesn't match returns immediately. I also update the method comment. A test should cover a Selectionnables set that is disjoint from Collection: the call should return with Selection unchanged. Another test should check that clearing the selection sets the caption to the empty selection's id.